The vacuum hot key does not work today. The helper that handles it is created during startup with the main form and the vacuum motor control, but the instrument never learns about it. The hot key should reach the vacuum motor so operators can toggle vacuum from the keyboard.

During setup the code builds a VacuumHotKeyHelper from _frmMain and _instrumentHolder.GetVacuumMotorControl(). Nothing else in this block uses it. So the instrument side, probably the object returned by _instrumentHolder.GetVacuumHotKey(), never gets a reference to the helper. Whatever routes hot key presses through that object probably finds no handler, and the keypress does nothing.

The fix is to hand the helper over right after constructing it, by calling SetVacuumHotKey on the object from GetVacuumHotKey(). Creating the helper inside the instrument holder would be another option, but that would pull the main form into instrument code. Keeping construction here, where both _frmMain and the motor control are already available, avoids that. I still need to check whether GetVacuumHotKey() can return null in a simulated or offline instrument mode. I also need to check that assigning the helper is safe before the bottom toolbar model is built. A test should confirm that after startup the instrument's vacuum hot key object holds this exact helper, and that pressing the hot key drives the vacuum motor control.